In removeRail, the locals that hold a rail's starting coordinates are named sy and sx, yet they are filled from Rail.m_iFY and Rail.m_iFX. The names should match the "from" fields, as ty and tx already match m_iTY and m_iTX, so readers are not misled.

When removeRail meets a rail segment to erase, it copies Rail.m_iFY, m_iFX, m_iTY and m_iTX for that index into locals before calling Rail.erase. It then passes the four values to Sub.getUseMeshRail to find which mesh cells to clear with removeFoBuild_setIdx_main. The destination pair is named ty/tx to match m_iTY/m_iTX, but the origin pair is named sy/sx, which does not match its source fields. That invites confusion with some other "start" coordinate. I'm renaming them fy/fx in the declaration, the two assignments and the getUseMeshRail call.

This is a pure rename. The argument order to getUseMeshRail stays the same. So does the copy-before-erase ordering, which matters because erase probably clears those arrays. I still need to check that no other local in removeRail is already called fy or fx. No behaviour test is needed beyond confirming that the file builds and that rail removal clears the same cells.